The Story Maker end-to-end test never answers the page's word picker. It waits a fixed number of frames and only checks that the page text contains "Mia and Robo walk". The same check is repeated when the saved story is reopened from the shelf. The typed-word option and the profanity filter are covered only by a separate test that builds a player around a hand-made story. I want the real flow to prove three things: a profane word is refused, a typed word fills {PET} in the full sentence, and that word is still there when the story is reopened.

Right now the end-to-end test taps Cover/Next and waits until StoryNavigationStore reaches the Page state. It then runs 30 frames and asserts the page text contains "Mia and Robo walk". That substring check passes whether or not {PET} was ever answered, so the test says nothing about the picker that the page raises. The reopen-from-shelf step uses the same weak substring. The only coverage of typing a word is CyosTypedWordFillsTheCodeTextAndAProfaneWordIsRefused. It drives a player built by BuildCyos with its own profanity list and an inline story JSON, so it never touches the real content, the real profanity data or the save-to-shelf path.

I want the real content path to carry this behaviour. In the end-to-end flow, once the page is up, I type "Ugly" into "Text choice/Options/Option(Clone)/Input". I expect the option's StoryTextChoiceOptionRenderer to show ProfanityFilterRemainder. Then I type "Rex", tap "Text choice/Done", and assert that StoryCustomizationStore holds exactly one text choice result equal to "Rex". After letting the page run, I assert the exact sentence "Mia and Robo walk into the forest with a Rex." That full string also replaces the substring check after the story is reopened from the shelf. This pins down that the typed word is saved with the created story and not just shown once. I'm probably relying on "Ugly" being on the stub profanity list and on the page text ending in "{PET}." as in that sentence. Both need a look in the stub data before I rely on them.

With that covered in the real flow, the separate CYOS test is redundant, so I remove it rather than keep two tests of the same picker. It did check some things I won't repeat: the option count, the "dragon" label, the Done button being disabled while the profane word shows, and the picker hiding afterwards. The end-to-end version keeps the checks I care about most: the word is refused, the word is accepted, and the text is filled and saved.

For typing I wrap the input path in the file's Shown helper so I wait for the field to be visible before typing. After the profane attempt the field has to be shown again before the second entry. The old test handled that with an explicit RunUntil on the input's activeSelf, and Shown should cover it. After Done I run 60 frames instead of 30 before reading BaseText, to give the text time to settle after the picker closes.

Separately, the setup waits up to 600 frames for SurpriseryStore.Instance.SurpriseInfo to become non-null after updating the catalog. I'd rather call GetSurpriseData() directly and assert SurpriseInfo is not null right after. That makes the dependency explicit and avoids a long frame wait. It only works if GetSurpriseData fills SurpriseInfo synchronously from the catalog just written by UpdateSupCatalog. I need to confirm that before relying on it, or the assertion will fail at random.

The test should pin down four things: the profanity remainder appears for a listed word, the single recorded choice equals the typed word, the first read shows the exact filled sentence, and reopening the created story from the shelf shows that same sentence.